Relative (1/SD²) curve-fit weighting is offered only when the batch analysis mode is Quantitative. Spectrum-mode batches should offer it instead, in line with the other spectrum-dependent tools that now key on Spectrum mode. This keeps the available weightings consistent with the batch's actual mode.

When the weighting combo is empty, the code fills it from CalCurveConfiguration.GetAvailableCurveFitWeightings(). It sets exceptRelative to true whenever m_dataNavigator.GetBatchAnalysisMode differs from AnalysisMode.Quantitative.ToString(), and that skips weightOneOverSDSquared. So the relative option appears only for Quantitative batches. Several other handlers are moving their mode gates to AnalysisMode.Spectrum: tune step, subtract data, change spectrum and the worktable label. This gate should follow the same rule. The fix is to compare against AnalysisMode.Spectrum.ToString() and to update the comment above it so it no longer names Quantitative.

The comparison stays a string compare against the enum name, matching the SystemTool tune-step and worktable handlers. The filter only runs while ItemCount is 0. A combo that is already filled probably keeps its old items until it is cleared, and that is worth a look. A test should check two cases. A Spectrum batch lists weightOneOverSDSquared. A Quantitative or any other batch omits it, while every other weighting still appears.